The logout confirmation window has no constructor, so nothing builds its layout. It shows no title, no question text, and no logout or cancel buttons, which leaves the user unable to confirm or back out of logging out. The window needs a proper confirmation layout. Closing it in any way should also clear the game's pending logout prompt, so the game is not left waiting on a prompt nobody can answer.

ButtonFactory is a UiWindow with a readonly titleLabel and a suppressNextHide flag, but it has no constructor. titleLabel is never created and the window has no buttons. I'm adding a constructor that sets the caption to "로그아웃", creates the label at 12,12 with a 296×60 area in white, and places two 144×30 buttons side by side at y 80. The logout button is red and calls ShowOverlays. The cancel button is grey and calls Hide. The window uses the same dark 37,37,37 background as the other panels being built alongside it, with a 320×122 scaled client size.

Besides cancel, the window can also be hidden through the close box or by the game itself. Hooking HideOverlays onto the cancel button alone would miss those paths. So I'm overriding OnVisibleChanged and calling HideOverlays whenever GetVisibleFlag is false. Per the summary comment, a hide right after a confirm should not clear the prompt. suppressNextHide probably handles that inside HideOverlays, but this still needs checking. A test should confirm that cancel, the close box and an external hide all clear the prompt, and that confirming does not.